The auto tool changer info dialog, like the other NorraRia dialogs, should get its layout handling from the dialog-level layout admin instead of the generic `De.Selmerex.Layout` one. That keeps the saved "DlgAutoToolChangerInfo" layout consistent with the rest of the dialogs. The file also carries a long list of using directives it does not need, which clutters it and ties it to unrelated modules.

Right now the constructor builds its admin with a fully qualified `new De.Selmerex.Layout.LayoutAdmin().Get(this.layoutControl, this, myParent, "DlgAutoToolChangerInfo")` and then calls `Init()`. That qualification pins it to the generic layout library. The sibling dialogs are moving to `De.Selmerex.NorraRia.Dialog.LayoutAdmin`, either written out in full or as a bare `LayoutAdmin`. I'll write the bare `LayoutAdmin` here. This class sits in `De.Selmerex.NorraRia.Dialog.Info`, so the lookup probably finds the type in the enclosing `De.Selmerex.NorraRia.Dialog` namespace before the file-level `using De.Selmerex.Layout`. I still need to check that it binds to the dialog version and is not ambiguous. Writing the full `De.Selmerex.NorraRia.Dialog.LayoutAdmin` would also work. The short form matches what the Scan and Move dialogs do. The `Get` arguments and the layout key stay as they are, so any stored layout should still load.

While I'm in the file I'll drop the usings this dialog doesn't rely on: Logging, ManuellMode, Halcon, EasyMarker, ComHandler, Plugin, the Actions namespaces, TableLayoutPanelEx and `NorraRia.NorraRia`. I'll keep `De.Selmerex.Layout`, since the admin field type may come from there. A build is the real check that nothing still needs a removed namespace. A useful test opens the dialog, moves a layout item, closes it and reopens it, to confirm the layout persists under the same key.